The retry loop for sent messages reads and updates a message's restart flag and retry count without coordinating with the acknowledgement and new-send paths that also set them. An acknowledgement or restart arriving just after a timeout can be lost, causing extra resends or wrong retry counts. Retries should always respect acknowledgements and restarts.

After `rm.Event.WaitOne(Timeout, false)` returns, the loop checks `rm.Restart`, then `rm.Retry == -1`, then `rm.Retry < Retries`. In the last case it resends and increments. None of this holds a lock. As I understand it, the acknowledgement and a new send set these fields under `lock (_sentMsgs)`, so the two sides can interleave. An acknowledgement that sets `Retry` to -1 between the check and `rm.Retry++` can be overwritten, giving a value of 0 and further resends of an acknowledged message. Clearing `Restart` can also discard a restart that was set again in the meantime.

I will do the whole decision under that same `_sentMsgs` lock. Two fields have to be seen together, so `Interlocked` or `volatile` on either field alone would not be enough. The wait stays outside the lock so senders are not blocked during the timeout. `Server.Send` now runs inside the lock. I still need to check that it never takes `_sentMsgs` on another thread it waits for, and that it does not block for long. `continue` and `break` inside the lock release it normally. A test should show that an acknowledgement racing a timeout causes no extra send and leaves `Retry` at -1.